Builds of the LIS project produce a stream of "value assigned but never used" warnings and analyzer hints. Many call sites store the result of a database update call or an integer `TryParse` in a local flag that nothing ever reads. The noise buries warnings that matter and makes readers wonder whether a failure check was forgotten. I want these dead result variables gone from the land-register page-numbering code and the related forms. The updates must still run, and every parse must still fill in its number exactly as it does now.

In this file, the routine that assigns land-register pages does several things. It trims `MA_MDSD` in `ThuaDat` and clears `TrangMucKe` and `QuyenSoMucKe` on `SoMucKe` for the current commune. When a parcel number is skipped, it inserts a placeholder row, and it writes the page and book number onto each row. Every one of these `DB.DoSQL` calls stores its boolean result in `kq`, `kq1` and similar names. None of them is ever checked. The parcel-gap logic is the same: it parses `strSTD` and `r[1]` into `iStb` and `iSstd` and keeps the return values in `bOK` and `bOK1`. Only the out values reach the `iSstd - iStb == 2` test. In the parcel-type helper, `bOK0` holds the result of parsing `strSoThua`, and only `iSthua` is used after that.

The cause is a habit of writing `bool x = ...` for every call that returns something, even when the value is thrown away. The fix is to call the method as a plain statement. The side effect is the only thing these lines rely on, so the statement keeps all behaviour. I considered two other routes. One is to start checking the results, for example stopping the numbering when an update fails. The other is to switch to discards. Checking results would change how the program behaves, and that needs its own decision about what a failed update should do. Discards would add a new style that the rest of the project does not use. A plain call matches how the code already calls `Marshal.ReleaseComObject(oDoc)` without capturing the result.

I need to keep a few edge cases exact. A failed `TryParse` still writes 0 into its out variable, so `iStb`, `iSstd` and `iSthua` get the same values as before. The gap test and the `iSthua > 3000` comparison see the same numbers. I must not confuse `bOK0` with the separate `bOK` flag in the parcel-type helper. That flag is set inside the `if` and is probably returned, so it stays. The declarations `Int32 iStb = 0` and `Int32 iSstd = 0` stay, because the out arguments need them. I also should not touch the SQL text or the order of the updates. The clearing of `TrangMucKe` and `QuyenSoMucKe` has to run before the new page numbers are written.

The same pattern shows up in other forms. Examples are unused `DialogResult dlr1` captures around `MessageBox.Show`, `pro.DoSQL` and `oProcessData.DoSQL` results, a `Marshal.ReleaseComObject` count, and `TryParse` flags for `strddk`, `maxNguoi`, `strMaCSD` and `txtHangCapMoi`. I'll clean those in the same pass and apply the same rule: remove only a local that is never read, and leave the call in place.

This is a behaviour-preserving cleanup, so the main check is that the project compiles and these particular warnings disappear. A regression test should pin down the page numbering. For a commune whose parcels skip one number, such as 5 followed by 7, it should check that one placeholder row is inserted and that `TrangMucKe` and `QuyenSoMucKe` come out the same as they did before the cleanup. It should also cover a non-numeric parcel number, to confirm that the parse-to-0 path still gives the same result.